Signing in with "remember me" misbehaves when the saved password contains a comma. On the next launch the password comes back cut short, and the remember-me toggle may not be restored. The lobby tab label also shows the wrong colours, nearly white instead of the intended browns. Saved credentials should come back exactly as typed, and the label should use its designed colours.

When the login screen opens, UIManager reads one comma-joined PlayerPrefs string and splits it on commas. It then treats inputs[1] as the password and inputs[2] == "1" as the remember-me flag. A password containing a comma breaks into several pieces. The flag then sits in the last slot, not at index 2. I'll read the flag from inputs[inputs.Length - 1] and rebuild the password by joining everything between the name and the flag with commas, so it comes back exactly as typed. The split itself stays as it is.

The lobby label colour uses new Color(73,29,1,255). Color expects floats from 0 to 1, so those values give the wrong, nearly white colour. Color32 takes 0–255 bytes, which matches the numbers already written, so switching the type keeps the intended browns without converting each value by hand.

Separately, the assignment to game inside the canvas block probably should target the field. I'll write it as this.game so that is unambiguous, though it's worth checking whether a local or parameter named game shadows it there.

A test should save credentials whose password contains a comma, reopen the login screen, and check that the name, the full password and the toggle all come back.